The test that opens a project with an invalid digital signature fails now and then under Mono, when some unrelated process on the machine exits at the wrong moment. CI rejects red runs, so the test should ride out that race while still failing on any real error.

Right now the test queues three UI steps and then calls OpenProject directly: an OK answer, a handler that records FrmActivation and closes it, and another OK answer. Afterwards it asserts that Ui.Failure is null and that Ui.Messages holds exactly the digital-signature message and the invalid-signature text. On the refusal path, the project factory can throw InvalidOperationException under Mono when another process exits midway. That exit has nothing to do with our job, yet it turns the test red.

The sync tests are moving their jobs into the shared Refused helper on the installation. I'll do the same here rather than write a retry loop in this test. Refused reruns the job from the start, so the Ui.Answer and Ui.On steps have to go inside the lambda with OpenProject, not stay outside it. On a retry the helper clears pending steps and drops the messages recorded since the job began, and the closure simply reassigns oActivation. The existing assertions still pin the important part: after any retries, Messages holds exactly the two expected strings with no duplicates, and Failure stays null.